A rotated axis label works out its size wrongly once the angle leaves the first quadrant. At 135 degrees the sine and cosine terms partly cancel, so the label reserves too little room and can be clipped or overlap. A label turned by 135 degrees should need as much space as one turned by 45.

The Width getter measures the text with TextRenderer.MeasureText. It then adds the left and right padding to sin(angle)·height plus cos(angle)·width and takes Math.Abs of the whole sum. The Height getter does the same with the roles swapped. The outer Abs only fixes the sign of the total. Past 90 degrees the cosine is negative, so the cos term subtracts from the sin term instead of adding to it, and the padding ends up inside the cancellation. The real bounding box of a rotated rectangle is |sin|·h + |cos|·w, so each trig factor has to be made unsigned on its own. That keeps every term non-negative and leaves the padding unaffected. I'll keep the outer Abs, since it does no harm, and update the comment to explain why the terms are unsigned.

The setters may also rely on this formula. They still need a look to see whether they compute anything from the angle. For the test, I want labels at 45 and 135 degrees to report equal Width and equal Height within a small tolerance, because floating-point rounding will leave tiny differences.